When device schedules are read into our model, days with no periods are dropped, so the remaining days shift position. A weekly schedule with an empty Sunday then treats Monday as Sunday, and daily cycles lose their day order. Each day must keep its position.

Right now the mapper builds WeeklySchedule.Schedules and DailySchedule.Schedules by filtering out every day whose numPeriods is 0. But a day's meaning comes from its index. The model describes weekly as seven days from Sunday and daily as a cycle of days from StartDate. Removing empty days therefore moves later days into the wrong slots. It also makes comparison through ModelValues.SameItems unreliable, because two different schedules can collapse to the same compacted array.

For weekly, I'll keep every entry from the source array, empty days included. For daily, the source array is probably sized for a maximum cycle and only the first numDays entries mean anything. So I'll take exactly numDays entries instead of filtering on numPeriods. Take simply stops early if numDays ever exceeds the array length. Filtering periods on endTime != 0 stays as it is.

Tests should check two things. A weekly schedule with an empty Sunday keeps Monday at index 1. A daily schedule with numDays 3 and an empty middle day yields three entries in order, with later entries ignored. Whatever writes these schedules back to devices may rely on the compacted form and still needs a look.